Trimming a polygon with a cutting line goes wrong when a vertex sits exactly on the cutting line. An edge that starts at that vertex is put on the wrong side, so it is dropped or kept by mistake. Edges should be kept or removed by the side they actually lie on.

When an edge meets the clip line but is not split there, the code decides its side with mClipLine.OnLeftSide(edge.p1). That is fine unless p1 is the intersection point itself. Then p1 lies on the line and the side test gives an arbitrary answer. The edge from the house apex at (10,25) down to (0,15) is an example: it can be classed as east and deleted even though it runs west. The same test appears twice, once where edges are added to cursor.SegmentsToDel and once where remainingEdges is built. Both places need the same fix or the two passes will disagree.

I take intersectionResult.LambdaA to be probably the parameter along the edge. When it is greater than 0, the hit is past p1, so p1 is a fair sample. Otherwise the hit is at p1, so I test p2 instead. This is simpler than sampling a midpoint, and the rest of the decision stays as it is. The test should trim the house along x=10, keep the west side, and check that four points remain, all with x within [0,10].